The Settings page no longer builds against the current LorraRo library, whose path-type names, alert options and entry constructor have all changed. Until it compiles again, the app's PIN and password screens can't be used. The page also keeps the product logo in a different place from the other pages, which now keep logos in the system data location. The page should compile again and keep working as it does today: the logo appears once downloaded, the validation alerts show the close icon, and the old-PIN and old-password popups close themselves when their button is used.

The Settings page gets its data paths and alerts from AppGlobal in the LorraRo library. It names path kinds with AppPathType members written in lowercase, such as downloads and icons. It builds its bubble-style password fields with LorraRoEntry(isbubble: true). The old-PIN and old-password popups call DisplayAlert with a named argument called and set to true, which is an unclear name. The library now spells the path kinds in Pascal case and renames that alert option to AutoCloseOnButtonAction. The other pages moving with this work show the same shift: Public_Download and RunningAssets give way to System and Icons, and LorraRoTheme.Error becomes Red. So this page is one of several callers that need updating, and nothing about its behaviour is meant to change.

The product logo needs the most care. The background task checks whether the file exists, downloads it if it doesn't, checks again, and then reads the bytes. All four calls have to resolve the same path. If even one kept the old path type, the page would either download the logo every time it opened or never find the file it just downloaded. I'll move all four to AppPathType.System, matching the company logo on the other page. The DownloadSystemFile arguments (true, false) stay the same. One side effect: a logo already saved under the old downloads location won't be found, so it gets downloaded once into the new location. That is acceptable for a small system image. I'm not going to add code to migrate the old file.

For the icon alerts, icons becomes Icons everywhere DisplayAlert takes a path type, and also in the two GetAppInternalDataPath calls that load forward.png for the popup buttons. The message text, button labels and the "Set PIN" branch checks stay exactly as they are. The comment explains that the mode is read back from save.Text, so those labels must not drift.

For the entries, I'll pass the bubble flag by position as LorraRoEntry(true) instead of by name. The parameter name no longer matches, and a positional argument doesn't depend on whatever it is called now. The risk is that if the first constructor parameter is no longer the bubble flag, this could compile and do the wrong thing. I still need to check the LorraRoEntry signature to confirm what its first parameter is. Naming the argument would be clearer if I knew its new name, but I don't. The other pages build LorraRoEntry with no arguments at all, so I can't copy the form from there either.

The two popups need AutoCloseOnButtonAction: true in place of and: true. Their click handlers close the popup through alert, which is only assigned after DisplayAlert returns, as the comment notes. That ordering stays the same. Only the argument name changes, and its meaning (closing the popup when its button is used) is probably what the old and flag did.

To check the work, the page first has to compile against the updated library. On a fresh install, the product logo should appear after the first load, and it should not download again on later loads. Each empty, too-short and mismatched input case should still show its alert with the close icon, in both PIN and password mode. The old-PIN and old-password popups should show the forward icon on their button and dismiss themselves when their button is used. The entries should still render in bubble style.